Across the view models, many methods await a `clsCommonDA` call, store the result in a throwaway local such as `list`, `result` or `Res`, and return it on the next line. This adds noise without purpose. Tidy these so each returns the awaited call directly, with no change in behaviour.

In this view model, the three online branches follow the same pattern. Each checks `Connectivity.NetworkAccess == NetworkAccess.Internet`, awaits a `clsCommonDA` method, assigns the result to `var list` and returns it. The methods are `Getrunning_cycle_dtlV2`, `getCurrCycleSKUDtlV2` and `Getrunning_cycle_sumV2`. The local is never inspected, logged or changed, so it only adds a line. I'll return the awaited call directly. The same pattern shows up in the notification, declaration, market-mapping and KYC view models, so I'll clean those up alongside.

I'm keeping the `await`. I won't return the task unawaited or drop `async`, because in the market-mapping and KYC methods the call sits inside a try/catch. There, awaiting is what lets the catch see a failed call. Keeping `await` everywhere keeps exception and context behaviour identical. The offline `else` branches stay untouched. No test should need changing: the existing behaviour of each method, its return value and its exception handling, must stay the same.